In the map-centering code, two local variables are named tenthWidth and tenthHeight, but they hold the full width and height of the map extent, not a tenth of them. The misleading names make the shrink-before-recenter logic confusing to read. They should describe what the values actually are, with behavior unchanged.

The code takes Map.GetExtent() and stores its Width and Height in tenthWidth and tenthHeight. It then resizes the envelope by -.14 of each to get the shrunken region and checks whether validLocationX and validLocationY fall inside it. The names suggest a tenth was already taken, so a reader could assume the 0.14 factor applies to a tenth of the extent, or could "fix" the math by dividing by ten. The factor is actually applied to the full dimensions, which is probably why the names drifted: an earlier 0.1 factor may have been tweaked without updating them.

I rename the variables to extentWidth and extentHeight and leave the Resize call, the factor and the Contains check exactly as they are. Changing the factor or folding the multiplication into the variables would also clear up the confusion, but either would risk changing behavior. This is a pure rename of locals, so nothing else in the project needs to change. No new test is required beyond confirming that centering still behaves the same.